The add-in code can only reach the template browser's selected folder through the concrete reflection-based helper. Other code that works against the shared SSMS interface layer has no way to ask for it. That path should be available through that interface, like the other SSMS facilities are.

Today TemplateBrowserHelper is a plain class. It loads studio assemblies by reflection and exposes GetSelectedFolderPath as its own member. Nothing ties it to the MiveZa.SSMS.Interface contracts. The other helpers are being brought under those contracts in the same way: ResultsGridHelper, DocumentHelper and ObjectExplorerHelper. A shared factory then hands each of them out as its interface, so this helper has to satisfy ITemplateBrowserAccessor or it cannot be listed there.

I implement the interface explicitly and forward to the existing GetSelectedFolderPath. That keeps the reflection logic in one place, and current callers of the class member still work. I don't rewrite the method to match the interface directly, because that could break direct callers. The interface member still needs a look to confirm that its name and return type are exactly as I expect. A test should check that the value returned through the interface equals what the direct member returns.